When a takeaway customer's phone record is edited, only the phone number, address and name are saved. Any note or memo entered for the customer is lost. The update should also save the customer memo. When no memo is supplied, the memo already stored should stay as it is, so that callers that never send one do not wipe it.

The update method on pos_wmtel builds an UPDATE keyed on flow_id. It sets cust_tel, cust_addr and cust_name from the wmtel object with four MySqlParameters. The cust_memo column is never written, so a memo edited in the UI never reaches the database. The entity probably already has a cust_memo property, since it is read as wmtel.cust_memo. Whether other callers fill it in still needs a look.

The plain fix is to add cust_memo=@cust_memo. The risk is that any caller that loads a partial object, or never sets the memo, would then null out a memo that already exists. So I'll write cust_memo=ifnull(@cust_memo,cust_memo). A null parameter keeps the stored value, and any non-null value, including an empty string, replaces it. This means a caller cannot clear a memo to NULL, but it can still blank it with "". The new parameter is a VarChar of 200, appended after cust_name, so the parameter indexes stay in order. A test should check three cases: a non-null memo updates the row, a null memo leaves the existing value alone, and tel, addr and name still update as before.